When the hall starts and the points-exchange event is open, its details are requested from the server. If the reply comes back without a usable body, the empty result still goes to the exchange manager. The event details should only be taken in when the reply actually carries them.

Right now, when SorceExchangeMag.Ins.IsOpen() is true, the hall sends CS_GET_ACTIVE_INFO_REQ for the current active type. The callback then passes info.Body<CSGetActiveInfoRes>() straight into SorceExchangeMag.Ins.OnNetInfo. If Body returns null, for example on an error reply or a body that does not parse, OnNetInfo gets null. It probably dereferences its argument, so that either throws inside the network callback or clears the manager's state. I will pull the body into a local, check it, and only call OnNetInfo when it is non-null.

I am putting the guard at this call site rather than inside OnNetInfo. The comment says the same details load when the exchange window opens, and that path may depend on how OnNetInfo behaves today. I have not checked whether that window path needs the same guard. A test should feed the callback a message whose body is null and confirm OnNetInfo is not called. It should also feed a valid body and confirm OnNetInfo still gets it.